The transactions list has no way to change its order. Drivers looking for a particular invoice have to scroll through it. The page title bar should offer a sort button, like other lists in the app. It should open the existing sort popup, where the user picks a field and ascending or descending. The list should then reorder by that choice and the popup should close.

The sort popup already serves other callers. It branches on where it was opened from and calls back into that view: for the items popup it calls `itemsPopupView.Sort(sortBy, ...)` with a direction. The transactions page can open a filter popup but offers no sort. I plan to give the page its own `Sort(sortBy, direction)` that works on the `SfListView` data source's `SortDescriptors`. It clears them first, so repeated choices replace the previous key instead of stacking. I prefer this to re-querying the repository in a new order, because the current grouping and filtering probably stay intact. The popup then needs a "transactionsPage" branch that maps `SelectedIndex` 0 to ascending and anything else to descending.

Other work is still needed. The title-view button has to be wired to a click handler. The popup needs a way to be constructed from the page, and its field list must include transaction fields such as `RefNo`; that list still needs a look. The test should open the popup through the title icon and choose descending on `RefNo`. It should check that the page is back on top and that the displayed `SlsHdrDisplay` rows come in descending reference order, including the pre-existing "90001".